New views that are built in code need dp-based sizes and padding all over, and today that is clumsy. A literal int cannot be converted to pixels fluently. Padding only one side in dp means spelling out every side. Both helpers should read naturally at call sites.

Today the int overload of ConvertDpToPixel is an ordinary static method. It casts to float and defers to the float overload, so a caller has to write the full class-qualified call. SetPaddingDp is already an extension on View, but all four float parameters are required. Views built entirely in code, such as a menu row, want to write 24.ConvertDpToPixel(context) for icon sizes and margins. I am turning the int dp parameter into an extension receiver with this. I am also giving left, top, right and bottom in SetPaddingDp a default of 0.

Both changes are source-compatible. Existing static calls and four-argument calls still bind the same way. I am not adding a this on the float overload. That would make float literals and other floats in scope pick up the extension too, which is broader than needed, and int literals are what the new code uses. One edge case: an omitted side now becomes 0, not the view's current padding, and a test should check exactly that. A test should also check that 24.ConvertDpToPixel(context) equals the float overload's result for 24f.